Two tests for the list screen both check whether a record with a given company name appears in the grid after filtering. Each does it its own way. One builds a local closure over the grid. The other uses an inline Assert.Contains with a long lambda that gives no useful message when it fails. The duplicated logic is hard to read, and the two checks could drift apart. I want one shared way to ask whether a company name shows up in the list form's results. Every such assertion should also explain in Japanese what went wrong when it fails.

In the test that filters by 取引振興事業／展示商談会 and then clears, the code fetches the DataGridView named "dataGridView" once through F<DataGridView>. It then defines a local Func<bool> 出た. That function scans every row's cells and compares Convert.ToString(c.Value) to the company name. The test calls it twice, once after the first 抽出 and once after クリア plus 抽出. The later test, which filters by 事業名中 alone, repeats the same row-and-cell scan inline inside Assert.Contains. On failure xUnit only reports that no matching item was found. It does not explain that the 事業名中-only extraction produced nothing.

I want one private static helper, 出た(Form, string), placed in the test class beside the other helpers like F and Invoke. It takes the form and the company name, fetches the grid each time, and does the same cell comparison. Both tests can then use Assert.True with a descriptive message. One option is to keep the closure and copy it into the second test. That still leaves two copies. Another is to pass the grid rather than the form, but then every caller must look up the grid field first. Passing the form keeps each call site to a single expression. Looking the grid up on every call also reads the current control after 抽出 or クリア, so the result never depends on the grid captured at the start.

Behaviour has to stay the same. The match is still an exact string equality on any cell of any row, and null values still become empty strings through Convert.ToString. The first test keeps its existing messages, including the one that appends the current 事業名中 text. The second assertion gets a new message saying the 事業名中-only extraction returned no record. Its preceding check that comboBoxEx事業名 shows 取引あっせん stays unchanged. I need nothing outside this test file.